View models shown in a child window have no way to close that window. A view model that finishes its work, such as a library dialog that asks to close, is left sitting in an open window, and the user has to close it by hand. The child window should close when the view model it is showing asks to close. This also has to work when an already open child window is reused to show a different view model.

ChildWindow currently takes a data context, wraps it in a ContentControl under a dock panel with StandardCaptionButtons, and sets its size. When a window of the same kind already exists, it is reused: its DataContext and _content.Content are swapped to the new view model, and it is restored and activated. Nothing connects the view model to the window's lifetime, so a view model that wants to close has no effect. Library view models probably already expose a RequestClose event through IRequestCloseViewModel, so I subscribe to that rather than inventing a new mechanism or using a close command bound in XAML.

The subtle part is that the content can change. If I only subscribe in the constructor, a reused window keeps listening to the old view model. A stale RequestClose would then close a window that now shows something else, and the new view model could not close it. So I keep one tracked subscription. A single helper unsubscribes from the previous one, casts the new object to IRequestCloseViewModel, and subscribes if it implements the interface. The constructor and the reuse path both call it. On Closed I call it with null so the view model doesn't hold the window alive. The handler uses Dispatcher.InvokeAsync(Close), which defers closing. That way a view model raising the event in the middle of a command, or from another thread, doesn't close the window re-entrantly.

A test should check four things. Raising RequestClose closes the window. After reuse, the old view model's event no longer closes it but the new one's does. After the window closes, handlers are detached. A view model that doesn't implement the interface is simply ignored.